The device driver code gates its alarm logging on a field named `ne5k5Y73K4`. When a PLC connection lookup or a read fails, the driver writes to `MesMonitorLog` only if that field equals 1. The name says nothing about this job, so anyone reading the Omron FINS, HostLink or Siemens read paths has to trace the field to understand it. The field needs a descriptive name, used consistently across all the driver files, with no change in behavior.

Across the driver, each read path checks `ne5k5Y73K4 == 1` before calling `MesMonitorLog.WriteLog` with an alarm. This happens when a connection lookup such as `OpSeekConn`, `IpSeekConn` or a lookup by opNo or IP address returns null, and again when the read buffer comes back null. The constructor in `DeviceNetDriver` sets the field to 0, so logging is off by default. The comments around the Siemens and Omron group reads already describe it as the switch for the alarm log, and the opaque name hides that. I'm renaming it to `isWriteMonitorLog`.

I'm keeping the field an int and keeping the `== 1` comparisons. Turning it into a bool would change the contract for anything that sets it to 1, and some of that code is probably elsewhere in the project. A pure rename touches only identifiers, and the compiler catches any reference I miss.

Every reference has to move together. That means the declaration, the constructor initialisation, the `this.`-qualified uses in this file, the checks in the FINS, HostLink and S7 files, and the Siemens comment that mentions the old name. Configuration code or reflection that sets the field by name may exist and still needs a look, because the compiler won't flag a string. A test should check that nothing is written to the monitor log on a failed read while the flag is 0. It should also check that an alarm entry appears when the flag is 1, and that tags still go offline or report errors either way.